The test WaitForAdbPassesOnlyWhenAPhoneIsFound runs the WaitConnectByAdb recipe with a zero timeout as well as with 10000. The zero-timeout case adds nothing to what the test is meant to prove, and it makes the test harder to read. Reduce the test to the essential claim: the wait fails with no phone and passes once one is in adb mode.

Right now the test builds its recipe JSON inside a lambda that takes a timeout and splices that number into the Args. It calls the lambda three times. First it calls with 10000 and then with 0, both while prompts.Token is a cancelled token and before the phone is in adb mode, and expects Failed each time. Then it calls with 10000 again after writing "mode" = "adb" and resetting the token, and expects Passed. The second Failed case repeats the point the first one already makes. It also ties the test to how a zero timeout is handled, which is not what this test is about.

I'll make the recipe a fixed string with Timeout set to 10000, built once outside the lambda, and turn the helper into a parameterless Func<Result>. That leaves two assertions: Failed under the cancelled token with no phone, and Passed after the phone switches to adb and the token goes back to CancellationToken.None. The assertion that Run returns true and the check of handler.Last("step").OverallResult stay as they are. Nothing outside this test needs to change.